The editor test driver that launches DataModelEditorApp under mono can stall: the app's standard output is captured but apparently never consumed, so a chatty run may block and the scenario never finishes. The app should run to completion however much it prints.

Right now the ProcessStartInfo for the editor app sets UseShellExecute to false and redirects both standard error and standard output. The log path built from the scenario name is probably where stderr ends up, but I doubt anything drains stdout. A redirected stream that nobody reads has a finite pipe buffer. Once the app writes enough to fill it, the app blocks on its next write and the test waits on a process that can't progress. That points to the unread redirect as the likely cause.

I could add an asynchronous reader for stdout or merge it into the log, but the tests don't seem to need that output. So I'll stop redirecting stdout and let it go to the runner's console, keeping the stderr redirect as is. I still need to check that nothing in the file touches StandardOutput or calls BeginOutputReadLine on this process, because those throw once the stream isn't redirected. A test should run a scenario that writes a lot to stdout and check that it completes and that the stderr log is still produced.